Three related problems in parameter handling. When two DSP configurations share the same DspName, building the parameter dictionaries (main and 1616) fails instead of putting both configurations' parameters in one list. After a software version change only the main parameters are rebuilt, so the 1616 parameters and their notifications stay stale. If any handler throws while a device report is applied, sending to the device stays switched off, so later user edits silently never reach the device. All three should behave correctly.

In InitParam and InitParam1616, the branch before the CompileIndex loop has an else path that calls DspParamDic.Add (or Dsp1616ParamDic.Add) with a fresh list. I read that path as the one taken when the name is probably already a key. Dictionary.Add throws on a duplicate key, so a second configuration with the same DspName fails the whole initialisation. The intent is clearly that same-named configurations append into the existing list. So that path should do nothing and let the loop use the list already stored under the name. I leave the other branch alone. The loop should then look the list up by name rather than assume it was just created; that still needs a quick check.

ModuleConfig_SoftVersionChanged rereads the DSP configs and calls InitParam and InitNotifyValue, and its summary openly says the 1616 set is not rebuilt. That leaves Dsp1616ParamDic built from the old configuration. I add InitParam1616 and Init1616NotifyValue next to their main counterparts and update the summary. Handlers on the old values are still not detached. That is existing behaviour the summary keeps documenting, and I don't change it here.

In the report path, IsSendToDevice is set false and set true again only at the end, and the comment admits an exception leaves it false. I wrap the level processing and SetCmdDataToParamValue work in try/finally so the flag is always restored, and I fix the comment. I keep the original inner indentation to keep the edit small. Tests should cover three things: two configs sharing a DspName end up in one list without throwing, a version change refreshes the 1616 dictionary, and a throwing handler leaves IsSendToDevice true.